The members of enum_ServiceOrApp that identify each service and app are named inconsistently. Some carry a "Srv" prefix (SrvDFeCommunication), others are bare or plural (DigitalWalletClient, ServicesBackup, Backup). It is hard to tell from a member whether it names a Windows service or a desktop app, and there seem to be duplicate entries for the same backup service. The enum should follow one naming scheme that separates services from apps. Every place that passes these values, to logging, settings files, service registration and assembly lookup, should move to the new names. Runtime behavior must not change.

In the DFe communication service, the entry point calls GetAssemblyExecution with enum_ServiceOrApp.SrvDFeCommunication. It then builds the service name as BaseController.StrNameSystem plus the member's GetEnumDescription(), and uses that name to look up rows in S043_Servicos for the current machine. TrataExcecaoRetorno logs both its warning and its error through Utility_Events.SavePathLogs, passing the same member. The other callers show the same untidiness: the wallet client uses DigitalWalletClient, and backup code uses ServicesBackup in one place and Backup in another.

I'm standardizing on a Service_ or App_ prefix. Here that means Service_DFe, and elsewhere App_DigitalWalletClient and Service_Backup. I'm renaming members and updating callers instead of adding aliases, because aliases would keep the confusion alive. The key risk is in the description strings. The value from GetEnumDescription() is matched against S043_Servico in the database, and the wallet client also puts it into a raw UPDATE. The renamed members therefore have to keep their existing [Description] attributes unchanged, or the lookup by nameSvc will stop finding the stored rows. The log and settings paths probably also derive from the enum, so the same caution applies there. Folding Backup and ServicesBackup into a single Service_Backup only works if the two had the same description. I still need to check that before I merge them.

Other files need the same rename. I have to search for every remaining use of the old members, including switch statements in Utility_Events or SettingFile_Save that branch on them. Anything that persists the numeric value, such as GetHashCode() on the enum, needs a look too, in case the merge renumbers members. An unrelated enum_DW_Operadoras member is also being renamed, from PagSeguro to pagseguro, and that should get the same check. A test should pin down that GetEnumDescription() for each renamed member returns the same string as the old member did.